The phase calculation can throw an exception when the phase box or one of the reading boxes holds empty or non-numeric text. This happens in both the two-channel and three-channel branches. Instead of crashing, the tool should tell the user to enter valid numbers and stop the calculation, so that a typo does not kill the application.

Inside each loop, the code calls Convert.ToInt32 on Txt_Phase.Text and Convert.ToDouble on ShowTextBoxes[6 + i].Text. Those calls throw on empty or malformed input. There is one loop of 2 iterations and one of 3, so reading boxes 6–7 or 6–8 are parsed. A stray character in any of them brings the handler down. I'll use int.TryParse and double.TryParse in an OR condition. If either fails, I show "请输入有效数字" and return out of the handler. The parsed CSPH and BXGL keep their names, so the BXGL > 0.7071 logic after them doesn't change.

Returning rather than skipping the one bad channel is deliberate, because a half-computed result would be misleading. It does mean that if channel 7 fails, the results already written for channel 6 stay on screen, and that is worth checking. The TryParse overloads use the current culture, as Convert did, so decimal separators behave the same. Tests should feed blank, alphabetic and valid values to both branches and confirm a message, no exception, and unchanged results for valid input.